The local folders app has several robustness problems. Going back from the Desktop crashes, because the Desktop has no parent. Touch-dragging a virtual shell item, such as Control Panel, is treated like a real file or folder. Touch-dragging a folder that contains an unreadable subfolder throws instead of being refused, as it would be with the mouse. Every thumbnail shown leaks a GDI handle, so long browsing sessions eventually break rendering. The app also stays subscribed to host events after it is disposed. All of these should be handled cleanly, without crashes or leaked resources.

Going back takes currentLocalFoldersAppLocation.Parent, casts it with "as ShellFolder", and immediately reads ParsingName to compare against localFoldersRoot. At the Desktop, the top of the shell namespace, there is no parent, so the cast yields null and the comparison throws. The same happens if the parent is not a ShellFolder. The simplest fix is to return early when the cast gives null. There is nowhere further back to go, so doing nothing is the correct behaviour, and it leaves the back area's visibility logic alone.

The touch-drag handler casts the touched item to ShellObject, checks whether it is a folder, and refuses whole drives. It then calls Directory.GetFiles with SearchOption.AllDirectories on ParsingName. That has two failures. First, a non-file-system item (a virtual shell object) has a ParsingName that is not a real path, so I bail out early when IsFileSystemObject is false. Second, GetFiles throws UnauthorizedAccessException as soon as any nested subfolder is unreadable. The mouse path probably already catches and logs this, so I wrap the call the same way: log through Log.Exception with the folder path and return, refusing the drop. I considered an enumeration that skips unreadable subfolders, but that would make the file count used for the 101–500, 501–1000 and over-1000 prompts silently undercount. Refusing matches the existing behaviour and keeps those thresholds meaningful.

For thumbnails, the native HBITMAP is handed to CreateBitmapSourceFromHBitmap. That copies the pixels into a WPF BitmapSource, but the GDI bitmap is never released. Each item rendered therefore leaks one GDI object until the process hits its handle quota. I add a gdi32 DeleteObject import next to the existing shell interop declarations and call it right after the BitmapSource is created. The copy means the image stays valid after the handle is freed.

On dispose, the list source is cleared and both shell folders are disposed. However, the handlers for localFoldersApp._SIM.SystemPropertyChanged and localFoldersApp.Loaded stay attached. A later property change could then call into a control whose shell folders are already disposed, and the subscriptions keep it alive. I detach both before disposing the folders. These handlers are probably attached in the constructor, which I still need to confirm, so that every subscription is undone.

Tests should cover the following:
- Going back from the Desktop does nothing and does not throw.
- Touch-dragging a virtual item such as Control Panel is a no-op.
- Touch-dragging a folder with an access-denied subfolder logs and returns.
- The process GDI object count stays flat while scrolling through many thumbnails.
- After dispose, raising SystemPropertyChanged no longer reaches the handler.